The account-opening repository methods, and their interface declarations, use sloppy parameter names. They have a misspelled `tenantd` where `tenantId` is meant, and underscore-prefixed `_endPointName` parameters that look like private fields. Related logging and transaction helpers have the same problems. This is confusing to read, clashes with the C# naming rules the rest of the codebase follows, and makes it easy to mix up parameters and fields. The parameters should be renamed consistently across implementations and interfaces. Behaviour should not change.

In the account repository, `IndusIndAccountOpening`, `RBLAccountOpening` and `CreditCardOpening` each take an `int tenantd` and a `string _endPointName`. Each builds a payload and passes `_endPointName` along with `_apiLink` to `ThirdParty.ThirdPartyResponse`. `_apiLink` really is a field, so a parameter that also starts with an underscore makes the call read as if both were class state. `tenantd` is simply a typo of `tenantId`, and the same interface already spells it correctly in `InsertLeadGenTxnAsync`. I will rename them to `tenantId` and `endPointName` and update the call sites inside each method.

Parameter names are part of the contract, so `IAccountRepository` has to change in step. Otherwise the interface and the implementation disagree, and callers using named arguments would get whichever names the compile-time type exposes. The same cleanup belongs in the static `SaveTransactionLogAsync` and `SaveTransactionAsync` helpers and in the other interface's `SaveTransactionAsync` declaration. There `_txnType`, `_dbConnection`, `_insertAPILogSP`, `_saveTxnSP` and `APIName` become camelCase. I am not adding wrapper overloads or keeping the old names. The methods are public, but a clean rename costs little.

The risk is any caller that passes these as named arguments, for example `tenantd:` or `_endPointName:`. Those calls would stop compiling, so the whole solution needs a build and a grep for the old names. Implementations of the second interface's `SaveTransactionAsync` probably need the same renaming. I am deliberately leaving the unused `apiResponse` deserialization in `IndusIndAccountOpening` alone, to keep this change purely cosmetic. No behavioural test is needed. A successful build, plus the existing tests passing unchanged, is the check.